In the dungeon generator, the first argument of MakeRoom is named UpRightCorner, but callers probably pass the room's size, which is then moved to a random spot. The name misleads readers. The parameter should say what it holds, with generation behaving exactly as before.

MakeRoom takes a Vector2 called UpRightCorner alongside DownLeftCorner and assigns it to NewRoom.UpRightCorner. The room is then moved to a random position on the segment, so the first argument is probably a size, not a final corner. That matches the rest of this cleanup, which replaces vague names like GO, x, sprite1, boolen and n1/l2 with names that say what the values are. I'll rename the parameter to roomSize and leave the Room field UpRightCorner unchanged. Renaming the field would spread into every place that reads rooms, and I want behavior to stay the same.

In C#, a parameter rename only breaks callers that use named arguments. The callers of MakeRoom still need a look for any UpRightCorner: label. Nothing else should change. Generated dungeons for a fixed seed should stay identical, and any check should pin exactly that.